Several source files in the CyAEC elements code declare namespace aliases and using directives that nothing in the file refers to. They clutter the headers, hide which modules a file really depends on, and make the real dependencies harder to see. Drop the dead ones from this file while leaving every used alias and its behaviour as it is.

This file's header declares a long list of aliases. Four of them appear to have no uses in the file: CAB for Brivelin.CyAEC.Base, CAC for Brivelin.CyAEC.Catalog, CSB for Brivelin.CySolid.Bool, and CGV for Brivelin.CyGUI.GUIVisu. They are dead weight, and they suggest dependencies on the catalog, boolean-solid and GUI-visual namespaces that the code probably does not have. I will remove just those four and keep the rest, such as CAE, CAW, CS, CSCol, CG, CGB and CVisu, because other code still uses them. Nothing beyond the using block changes. The same clean-up is going through other files at the same time.

The risk is that an alias is used in a spot I overlook, like a fully qualified type in an attribute, in a cref, or inside a conditional-compilation block. A plain text search for "CAB.", "CAC.", "CSB." and "CGV." before deleting covers this. The real test is that the project still compiles with no new errors. The IDE's unused-using analysis should then report nothing for this file.